In the settings dialog, typing something that is not a number into one of the interval boxes and pressing OK half-saves the form. The username and the intervals read before the bad box are stored, the rest are not, the dialog closes anyway, and the user gets no message. Instead, a bad interval should save nothing at all. It should show the user the error in a message box titled with the dialog's caption and keep the dialog open so they can fix the value.

Right now the OK handler assigns straight into Session.Cfg: Username, the encrypted Password and IsSaveOnlyHasPhone first, then each interval through its own Convert.ToInt32 call. If IntervalDetailMin holds "soon", the exception fires partway through. By then Username, IsSaveOnlyHasPhone and the list and next-page intervals are already overwritten, while the detail values, FilterUrls and LastUpdate are not. The catch only calls App.Debug with the stage counter i and the message, so the user sees nothing. The dialog probably closes because the OK button or earlier code sets a DialogResult that the catch never clears. The existing test even pins this partial save by expecting "agent" to stick.

I want to parse all six interval boxes into locals first, right after i = 3 and before anything touches Session.Cfg, and then assign from those locals. A FormatException from an empty or non-numeric box, or an OverflowException, then happens before any field changes. That keeps the single try/catch and the stage counter. I don't need per-field TryParse branches or a separate validation pass. In the catch I set DialogResult to None so the form stays open, and show ex.Message in a MessageBox owned by the form, with the form's Text as caption. The debug log stays as it is.

The test should type a valid IntervalListMin of 5 alongside the bad detail value. That way it shows the valid value is not saved either. It should assert that Username and IntervalListMin still equal the AppSettings defaults and that IntervalDetailMin is still 3. It should also check that form.DialogResult is None and that the message box caption matches the form's text. Because the box is modal, the test needs a timer that finds the extra open form, records its caption and closes it.